Users have no way to choose how order changes are saved back to the customer, vendor or product records. A dialog for those choices exists: always save, ask each time, or never save, set per detail or per group. Nothing in the program opens it, though. The personal settings dialog is where a user goes for their own preferences, so it should offer a way to open those order-change choices. That lets each user set once whether they want to be asked, instead of living with whatever default applies.

The personal preferences dialog now covers language, the e-mail program and sender details with a footer, online help, and anonymous usage reports. It edits a copy of PersonalPreferences.Instance through a binding source and puts that copy in place when the user saves. The new DlgSavePreferences dialog loads and saves its own choices through SavePreferencesPresenter, and its summary says the personal settings open it. At the moment nothing does, so the feature cannot be reached.

I am adding a button to the personal preferences panel, labelled "&Order Changes...". Its click handler creates DlgSavePreferences inside a using block and shows it modally with this dialog as owner. I considered embedding the save-back choices directly in this form and binding them to PersonalPreferences. I am not doing that because the other dialog already has its own presenter, view model and Save/Cancel, and merging them would tangle two separate save paths. For the same reason the handler ignores the DialogResult. Whatever the user saves in the sub-dialog is handled by its presenter, independent of whether they later save or cancel here. That deserves a note in the class summary, and I am extending the summary to mention that the dialog opens these choices.

For layout, I create the button with the other controls and add it to ctrlCustomPanel1 before bttnSave and bttnCancel. It is styled with ScreenStyle.Button at (25, 325), the usage-tracking checkbox being at (25, 270). Its size is 130 by 21, set through both OverriddenSize and Size so the styling does not shrink it and clip the caption. I am giving it TabIndex 8. Before settling on that I still need to check the TabIndex values of bttnSave and bttnCancel and the form's client height, so the button neither lands on top of the Save/Cancel row nor falls outside the panel. The ampersand gives an Alt+O mnemonic, so I should also check that no other control here uses O.

For testing, the behaviour to pin down is that clicking the button opens DlgSavePreferences modally and that returning from it leaves the personal preferences copy and its bindings untouched. Cancelling the outer dialog afterwards should not undo anything saved in the inner one. The using block should dispose the inner dialog whether the user closes it with Save or with Cancel. A manual check of the layout at larger font sizes would confirm the button does not overlap its neighbours.